When the main window reopens an advertising-order form that is already open, asking for a buy or a sell side only brings the existing window to the front. It keeps its old side. The user should see the side they just asked for, the same as when the form is first built.

At present the advertising-order form reads its side only in the constructor. The constructor stores `param` in a readonly `orderSide` field and sets up the buy (1) or sell (2) look from that value. The main window's opener reuses the last open form once the limit is reached. That form cannot be told a new side, so a request for "sell" can bring up a form still showing "buy". The opener now looks up a public method named SetParam by reflection and calls it on the reused form. So I move the side-setting code out of the constructor into a public SetParam(int). The constructor calls it, and I drop readonly from `orderSide`. The negotiated-deal and regular-order forms get the same treatment.

I prefer this over closing and rebuilding the form, because the user may have typed into it. Because SetParam can now run more than once, every part of the side styling has to be set each time in both branches, not only the part that differs from the default. That branch code probably needs a check. A test should open the form with 1, then call SetParam(2), and check that `orderSide` and the visible side colour and label both switch to sell.